When a guest reports a link ping above what a 16-bit value can hold, the jam session stores a wrapped, misleadingly small number instead of the largest representable ping. A link that is actually very slow then looks fast to everyone in the session. Link pings, like member pings, should be held at the maximum. The refusal rules for jam operations are also not tested: a guest closing, the host leaving, a stranger updating a member, a guest reporting a link on the host's behalf, and joining a closed jam. Both behaviours should be covered by tests so they cannot quietly regress.

In `JamMutation`'s link update, a non-negative `ping` is written with a plain `(ushort)ping` cast. In an unchecked context a value like 70000 does not fail. It wraps around to a small number, so the link's `Ping` ends up far lower than what was reported. The member update probably already caps its ping, so the two paths are inconsistent. I'll make the link path saturate: anything above `ushort.MaxValue` becomes `ushort.MaxValue`, and anything else is cast as before. The `ping >= 0` guard stays, so -1 still means "leave the ping unchanged". I'm clamping rather than throwing because a huge ping is a real measurement of a bad connection and should be kept, not rejected.

For tests, I want one theory over both ping paths. The host updates a member with 70000, or the guest reports a link to the host with 70000, and the stored value must be `ushort.MaxValue`. For the link I read `session.Links.Single().Ping` from the returned session. For the member I check `member.Ping`. Whether that object reflects the update depends on how the test app shares instances, which I still need to confirm. The link case is the one that pins the fix.

I'll also write a second theory for operations outside the caller's role, each with its expected exception type. A guest calling `CloseJamSession`, the host calling `LeaveJamSession`, and a stranger calling `UpdateJamSessionMember` should each raise `UnauthorizedAccessException`. A guest calling `UpdateJamSessionMemberLink` with the host as the "from" member should raise `ArgumentException`. Joining after the host has closed the jam should raise `KeyNotFoundException`. These are the types I expect the mutation to throw today, and I still need to confirm each one in the code. Each case sets up the same host, guest, stranger and jam, and picks its action through a switch, so every case starts from the same state.